The test comments in the shop tests, like those in the menu and round tests, open with "Job N:" labels (12 to 17 and 27 to 29 here). Those numbers point into an outside job list, so the comments only make sense with that list open beside them. If that list is renumbered or dropped, the labels quietly go wrong. The menu and round test summaries also name the list and its number ranges. Each comment should stand on its own and say only what the test checks. Nothing in the tests' behaviour should change.

Right now every test in ShopTests has a one-line comment above it, and each one starts with a "Job N:" prefix. VideoForGems is Job 12, VideoUnlockTile is Job 13, StoreShowsAndChoosesItems is 14, AchievementRewards is 15. UnpaidPackGrantsNothing and ApprovedPacksGrant are both 16, AdsAndAnalytics is 17, StoredLists is 27, JsonParse is 28 and Effects is 29. After each prefix comes a short plain description of what the test drives and asserts, for example "offline shows NoInterNet; a video pays 50 gems 0.3 s after it plays to its end; no video shows NoVideo."

The trouble is the prefix. It ties the file to a numbered list kept somewhere else. The class summaries in MenuTests and RoundTests name that list as JOBS.md and give the ranges each class covers. A reader who meets "Job 16" has to go look it up. The gaps in the numbering (17 jumps to 27) only hint that the other numbers live in other files. If the list changes, these numbers go stale with no compile error and no failing test to flag it. The text after the colon already says what each test covers, so the number adds a dependency and no information.

I could keep the numbers and just add a note on where the list lives. That still leaves two sources to keep in step. Dropping the prefix and capitalising the first word of what remains is the smallest edit that makes each comment self-contained. I won't rewrite the descriptions, because they are accurate summaries of the assertions below them. Changing them would widen the edit without any gain. The doubled "Job 16" on the two purchase tests just disappears, and the two comments stay distinct by their own wording: the store declining by default, and approved packs granting.

This has to happen across the whole set, not just this file. MenuTests and RoundTests carry the same prefixes on their tests. Their class summaries also spell out "JOBS.md 1 to 11" and "JOBS.md 18 to 26". Those summaries need to become plain descriptions of what each class drives, such as "The menu, driven through the host's commands." I should also search the rest of the project for any other "Job N" or JOBS.md mention in comments, so none is left behind. Whether the job list itself is kept or removed is a separate question, and I'll leave it alone here.

There are a few small things to get right. Each comment's first letter must become a capital, since it now starts the sentence: "Offline", "A two-view tile", "Stored galaxies", "Gem achievements", "The store declines", "Approved", "Banner at start", "String, int and float lists", "JSON text", "One Music". The rest of each comment must stay word for word. Nothing inside the test bodies, the [Fact] attributes or the method names changes.

Because only comments change, no new test is needed and none should behave differently. The check is that the project still builds and that every test in ShopTests, MenuTests and RoundTests passes exactly as before. A final text search for "Job " and "JOBS.md" in the test sources should come back empty.